When symbol files named like "00 Abschnitt 5.png" are sorted into their groups and renamed, only the last digit of the section number survives. "00 Abschnitt 12.png" comes out as "Einsatzabschnitt 02.png", which is wrong and can collide with the real section 2. Section numbers of any length should be kept whole. Single digits should still get a leading zero, so "5" becomes "05" and "12" stays "12". That way every file keeps its own section number in the renamed set.

Right now the helper takes the prefix before the first space (index1) to pick the group for "00" through "03". For the name part it cuts from one character before index2, which the existing comment describes as the last dot. Each case then builds the new name by gluing a literal "0" in front of that piece. The design assumes a one-digit section number. With two digits, the tens digit is dropped and a zero is put in its place, so distinct source files can map to the same target name.

I will take everything after the last space instead, meaning the whole number plus the extension. I will left-pad it with '0' to the length of the extension (fileName.Length - index2) plus two. "5.png" becomes "05.png". "12.png" is already long enough and stays as it is. Longer numbers are never cut. Padding to a computed width is cleaner than checking the digit count by hand, and it keeps two-digit output for single digits. Because the padding now supplies the zero, all four cases have to drop their hard-coded "0" and add just a space after "Einsatzabschnitt" or "besonderer Einsatzabschnitt". Otherwise "05" would turn into "005".

Edge cases to keep in mind: a name with only one space, such as "00 5.png", still works because the last space is then the first one. Something after the last space other than a number followed by the extension would pass through unchecked. Tests should pin down three things. "00 Abschnitt 5.png" should become "Einsatzabschnitt 05.png", a two-digit number should be kept intact, and the "02"/"03" prefixes should produce "besonderer Einsatzabschnitt NN.ext".